Several test classes each carry their own copy of the code that opens the exe's bundled OleDb connection to uremasse.mdb and runs a select or a non-query against it. The copies have drifted: connection strings differ and some build the path from the form's fields while others use the exe folder. In this class, the Sql helper and the batch-search test open their own connection too. I want all tests to reach the database the same way as the other test classes, through the shared test helper, so there is one place to keep the connection string correct.

Right now this class has a private Con helper. It finds the OleDbConnection type in the exe's assembly, sets a Jet-style connection string and opens it. By default it points at uremasse.mdb in the exe folder, but a caller can pass another path. Sql opens one connection, splits the input on ';', fills a DataSet for each statement that starts with "select" after trimming, runs ExecuteNonQuery for the rest, and then closes the connection. The batch-search test calls Con with the form's filePath plus todayMdb and hands that connection to deleteBatchSearch. The other test classes have the same reflection code, copied with small differences, so the shared test helper class is the natural home for it. There it becomes an Open for a raw connection, a Rows that returns a DataTable, and an Exec for non-queries.

In this class I delete Con and the Exe field. Sql keeps its split-and-dispatch loop and its output format: columns joined with '|', one row per line, trimmed. Each statement now calls Rows or Exec, so every statement opens and closes its own connection instead of sharing one for the whole batch. That should only matter if a script depends on state tied to a single connection, and I believe none here does, but the callers still need a look. The dispatch condition stays as it is. An empty fragment after a trailing ';' still goes down the non-select path, as it does today.

In the batch-search test, the connection now comes from the shared Open, which always uses the exe folder's uremasse.mdb. That is probably the same file that filePath plus todayMdb points to, but I should confirm it. If the two differ, deleteBatchSearch would run against the wrong file. The existing assertions in this class, on Sql output and on the batch-search output file, pin the behaviour, so they should pass unchanged.